The dashboard's operator list (RetornaUsuarios) sends every ADM_Usuario record exactly as stored, so each entry carries the operator's Senha and SenhaHash. The list should still show each operator's username and full name, but no password and no password hash.

Today the controller loads db.ADM_Usuario.ToList() and returns those entities as they are, so the JSON includes senha and senhaHash. I plan to set Senha and SenhaHash to null on each loaded entity before returning Ok. A projection into a new type would also work, but clearing the fields keeps the response shape that clients already read, such as nomeUsuario and nomeCompleto. The entities are tracked by the context, but nothing calls SaveChanges, so the stored values probably stay unchanged. Both API controllers that serve this list need the same edit.

In this test project, the test adds an operator through Banco with a known password and hash. Its name is made unique with CodigoCliente. It then calls the endpoint with the Dash2019 segment and finds that operator by nomeUsuario. It asserts that nomeCompleto is intact and that senha and senhaHash are null. That check passes whether the serializer writes the properties as null or leaves them out.